The social tests share one fake server, so guilds made by one test stay around for the next. The guild battle test gives its rival guild "Ravens" so many points that it can take first place in the guild ranking, and the ranking test then fails or passes depending on which test runs first. The tests should pass in any order. The ranking test should also check that the guild's own screen reports the same place that the ranking list gives it.

The guild ranking test expects Bears in first place and Foxes second with 50 points. The guild battle test sets the rival Ravens to 4000 points on the shared web harness (Harness.s_web.FindGuild). It then asserts that Ravens has rankNum 1 and a totalBattlePoint of 1200, and after one kill it expects Ravens at 3999. Since guilds from earlier tests can still be listed, a Ravens with 4000 points that is left behind would probably push Bears and Foxes down a place if the ranking test ran after it. The ranking test would then fail only because of the run order.

The fix is to keep the rival's points below everything the ranking test places. I set Ravens to 40 points, which is under Foxes' 50, so a leftover Ravens sits beneath both ranked guilds. The kill then takes it to 39, and I update that assertion. With so few points, Ravens' own rankNum now depends on whatever other guilds are on the server. I drop the rank check and keep only the power check of 1200. The power comes from the member's heroes at levels 10, 1 and 1. It is the part of that assertion the battle test actually cares about, and it does not depend on other tests. I could instead reset the server between tests, but the tests are written to tolerate shared state, as the lookup of the rival's row by name shows. Keeping that approach is less disruptive.

Nothing else in the battle test depends on the exact figure of 4000. The kill still takes away exactly one point and still grants one black coin and one guild point, so those checks stay as they are. The refresh cost of 20 gems and makeBlk of 30 are unrelated to the rival's points.

In the ranking test I also want to pin down that the guild screen agrees with the ranking list. After getRankList shows Foxes as my rank in place 2, GuildManager.instance.myGuildData.rankNum should also be 2. That catches any drift between the rank the guild info reports and the rank the ranking tab computes.